Buying a weapon in the shop never shows the equip warning. The warning exists, and it blocks input until the player presses OK, but the purchase flow never opens it. Players end up owning a new weapon with no prompt to go and equip it. The warning should appear right after a successful weapon purchase. It should not appear after an upgrade or a failed purchase.

Today the store test for the equip warning calls PopUpEquipWarning on the ShopController directly. That proves the popup blocks inputAllowed until EquipWarningOK is clicked, but it says nothing about when the popup shows up in play. In ShopWeaponPanelController, the success branch of a buy updates currency, refreshes the Weapon_Tree graphics and plays the cash sound, and nothing more. The row has no reference to the shop, so the fix is to give it a ShopController field, set it where the scene builder creates each row, and call PopUpEquipWarning in that success branch. The failure branch keeps opening Warning_PopUp. That way the warning ties to the actual purchase and not to some other path.

I'm rewriting the test to go through the real flow. With 360 currency it selects ShotGunSpecs, clicks TreeBuy, then Yes, and checks that input is blocked and the OK button is on screen. It then dismisses the warning. Next comes an upgrade through TreeUpgrade, and the test checks that the shotgun is at upgrade 1 and that no EquipWarning reappears. The upgrade must stay silent. In the insufficient-funds test I also assert that EquipWarning is absent, so a failed buy never triggers it.